The clash manager settings keep the Telretia password through an unclear helper (B.I) that nothing else in the add-in uses. I want it handled by the same shared password-protection routine the rest of the tools use. Callers also need one agreed place for the settings file in the user's profile.

Today the `TelretiaPassword` property on the settings model only wraps `TelretiaPasswordProtected`. The getter passes the stored value through `B.I.a`, and the setter passes `value ?? string.Empty` through `B.I.A`. It is unclear what that helper is or who maintains it. Other parts of the add-in are being moved onto shared services, such as the Zalvi-Nex database calls and the clash view service, so this class should stop depending on it. I'll use `DpapiProtector.Protect` and `Unprotect` from App.Security instead. The property shape stays as it is, and the null-to-empty handling on set also stays, so the XML serializer and binding code see no difference.

One open question is values already saved in the old form. I still need to check what `Unprotect` does with them, and probably make sure a read failure gives an empty password rather than an exception. I'm also adding a static `SettingsPath` built with `ProfileFolder.PathOf("clash-manager-settings.xml")`, which means importing AlraDex.Core. Load and save callers will need a look to move them onto it. Tests should check a set/get round-trip of the password, that a null assignment reads back as empty, and that `SettingsPath` ends in that file name.